Two load races in the song library make a song play the wrong version. First, suppose a song is loaded and a newer version of it is still decoding. If the already-loaded version is requested again, the library reuses it. Later the background decode finishes, replaces it and cuts short what is playing. Second, a Play sent while a newer version decodes starts the older loaded song at once instead of waiting for the newer one. The latest load request should always be the one that plays. The audio job test should cover both orders.

Today, LoadSongCommand for a song already in _songs with the same Signature and SampleRate takes a shortcut. It applies the mix, sets the end and skips decoding. That check ignores _loading. If a different version of the same song id is still decoding, the reused song survives only until LoadInBackground publishes its own result. That step removes and retires the current entry and then takes its place. So the request that came last loses. Play has the mirror problem. It defers only when song is null and the id is in _loading. Whenever an older version is already published, Play starts that one even though a newer decode is under way.

The fix that fits is to make _loading the deciding fact in both places. The reuse path must also require that nothing is loading for that id. Otherwise the request falls through to a fresh load, and that load presumably replaces the pending decode's entry, so the last request wins. Play should defer whenever the id is in _loading, whether or not a song exists, so the _playWhenLoaded path starts it once the newer version is published. I keep the signature shortcut rather than dropping it, because reusing decoded audio is still right when nothing competes.

There are edge cases nearby. In LoadInBackground, an exception thrown after the song is published currently disposes track buffers that the library now owns. So I track whether publishing happened, log a warning and return in that case. Dispose should also clear _loading after cancelling, so that a decode past its last cancellation check cannot publish into a disposed library.

The test first loads a short raw file and plays it to the end. Then it loads a version with eight 30 s silent tracks, immediately re-requests the short version and sends Play. It must see Ended within 5 seconds, proving the short one was re-loaded and not overtaken. Then it loads the long version again and sends Play. It must see a TransportEvent with PositionSeconds past 0.5, which the short file cannot reach, so Play waited for the newer version. A Stop ends it. Track ids come from the index, so both versions share ids but differ in paths.